The "show" command only prints a fixed summary: the player's position and whatever else the general view gives. Nobody can look at any other object in the scene by name, for example to check where a door ended up or how it is rotated after a click or tilt. "show NAME" should print that object's position and rotation, and fail clearly if no object has that name.

Today the "show" case calls Show() and ignores any words after the command. That function looks up "Player" with GameObject.Find and prints its position if the player exists, so any other object is out of reach. Commands like "enter" and "exit" already take names that may contain spaces by joining word.Skip(1) with a space. I'll do the same here so multi-word object names work. With no argument, plain "show" still goes to Show(), which keeps existing scripts working.

I'm putting the named lookup in its own function rather than adding a parameter to Show(), because the two print different things. For the named object I print its name, transform.position and transform.eulerAngles, since rotation is likely what a tilt changes. If Find returns null I throw an ArgumentException with the missing name instead of printing nothing, because a silent blank line would hide a typo. The command loop probably catches exceptions per line, but that still needs a look. A test should cover "show" with no name, a name with spaces, and a name that matches no object.